Creature spawning needs test coverage for how far out a creature may appear. Today the SCP-106 test only checks that it rises within 4 m of the player, and nothing checks where SCP-178's beings appear. Spawning should use the whole search reach: SCP-106 searches 6 m each way, and SCP-178's beings search 15 m. When the ground close to the player is unwalkable, a creature should still appear further out, within that reach. If it cannot, it may never show up in cramped rooms. The tests should describe this behaviour rather than the old short distance.

The SCP-106 test in EntityTests starts the game and waits for "Spawn 106". It then asserts the creature is under 4 m from the player, waits for "106's Hunt", and allows 100 steps to reach "106's Attack". That 4 m bound matches a spawn that stays close to the player. Now that placement should use the full search, which is 6 m each way for SCP-106, 106 can rise further out. So the bound becomes 6.5 f × 1.42. My reading is the 6 m reach plus about half a node, scaled by roughly √2 for a diagonal corner of the square search. A spawn that far away also has more ground to cover before it attacks, so I'm doubling the step budget to 200 rather than tuning it closely.

The 4 m check alone can't show that the search really reaches its edge, so I want a test that forces it. A small helper walks the A* grid's nodes over a 100 m box. It marks each node unwalkable if it lies within a given distance of the player and walkable otherwise. For SCP-106 I block ground to 4.5 m and expect the spawn between 4.5 − 0.71 and 6.5 × 1.42. The 0.71 is probably half a node's diagonal, because a node centre just past the blocked radius can sit slightly inside it. Then I block to 11 m, put on SCP-178's glasses, and collect the active entities carrying SCP178Entity. There must be at least one, and each must lie between 11 − 0.71 and 15 + 0.71.

There are edge cases. If the walkable ring were empty, the spawn would probably not happen, and StepUntil or the non-empty check would fail loudly instead of passing on a wrong position. The second blocking pass runs after 106 has spawned, which is fine because only the beings' placement depends on it.

In AudioTests, the zone trigger was built by hand. NewTrigger already makes a 2 m box trigger on the player's layers that streams in with its room, so I'm making it internal and letting AudioTests reuse it instead of keeping a copy.